In SetProviders, the local list that collects the resolved ad providers is named "temp". That name says nothing about what the list holds, so the method is harder to read than it should be, especially around the HomeAds index bookkeeping. The variable should have a descriptive name. Behaviour must stay exactly the same.

SetProviders walks the given AdNetwork array and skips any network whose type is already in the local list. For each remaining network it calls GetProvider and, if that returns something, appends the result. When the network is HomeAds, it casts the last entry to IHomeAdsProvider, records that index and calls SetHomeAdsProvider. At the end it assigns home_ads_index and replaces ad_providers with the list. The list is the new provider set that becomes ad_providers, but "temp" hides that. Someone reading the FindIndex check or the last_index arithmetic has to trace it to the final assignment to learn what it holds.

I'm renaming it to new_providers, which contrasts with the ad_providers field it replaces. This is a pure local rename. Every use sits inside this method: the declaration, the FindIndex lambda, Add, Count, the indexer and the final assignment. Nothing outside needs to change. No behaviour changes, so existing tests of provider ordering, duplicate skipping and home_ads_index should pass as they do now. No new test is required.